Scanning a 10-character configuration code that has no '|' separator, or typing more than 8 digits on the keypad, is not documented or covered by tests. The comments and the activation test should record what the user sees in each case, so later changes keep that behaviour.

The configuration lookup splits value on '|'. It uses partes[0] to choose the host: "0" picks the primary one and any other value picks the secondary one. It sends partes[1] as chaveConfiguracao. With no '|', Split returns a single element, so indexing partes[1] throws. The current comment stops there. It does not say what the user ends up seeing. The scanner page probably catches the failure and shows "QRCode inválido!". I still need to check that catch before writing it down. I am leaving the lookup code alone and extending the comment to name that message, so the outcome is stated next to the line that causes it.

The scenario comment in the activation test also needs updating. The test should scan "1234567890", which has ten characters and no '|', and assert "QRCode inválido!". It should then answer OK and scan "0|12345678", and assert that LoginPage follows. For the keypad, it should tap a ninth digit and assert that the codigoLabel still reads 87654321. That pins the 8-digit limit before the server's "not found" message appears. The screen indices shift as a result: by one for the keypad and by three for the scanner.